The generated builder member classes pass their supported-game-version masks as raw casts such as (GameVersion)20723 or (GameVersion)20480, repeated in every setter. In the menu builder, the frustum and orthographic setters and the menu-order and sound setters each repeat the same opaque number, and the same pattern shows up across other builders. Nothing says what a number means, and keeping related setters in agreement depends on comments asking people to change them together. I want each setter to refer to a named mask instead, with every setter recording exactly the same versions it does today.

Right now every With… method in CGameMenuBuilderMembers5 calls Set or SetReference with an assignment from CGameMenuBuilderAssignments, the value, and a literal cast to GameVersion. WithFrustum and WithIsOrthographic use 20723. WithMenuOrder and the six sound setters (displayed, hidden and page-changed, each with a node form and a NodeRef form) use 20480. CGameMenuBuilderMembers2 repeats the frustum and orthographic pair with 20723, and a comment there asks that they be changed together. That kind of comment is needed only because the mask is a bare number copied into each call.

The fix is to point each call at a named mask instead: SupportedGames4 where 20723 stands today and SupportedGames5 where 20480 stands. A per-file private constant would only move the duplication. A named mask that every Members class of a builder can reach gives both menu member classes a single value to share. The names are numbered, not descriptive, and I won't read meaning into the digits. In the app builder SupportedGames4 takes the place of 24816, and in the block-info builder SupportedGames5 takes the place of 28672. So these names probably belong to each builder family, and the same name can hold a different mask in a different builder. I need to check where each family declares them before relying on that.

The main risk is a silent change in value. Every name has to resolve to exactly the mask it replaces in that builder. If CGameMenuBuilderMembers5 resolved SupportedGames4 to some other builder's constant, the code would still compile but would record the wrong versions. The NodeRef setters need the same mask as their node counterparts, which they already share today. The comment above WithMenuOrder still names 20480. It stays accurate as long as SupportedGames5 holds that value, but it should probably point at the name now, so the number isn't kept in two places.

The same conversion is happening in the other builders: the collection builder, the app builder's Members3 and Members10, the block-info classic builder, and the menu's Members1 and Members2. For the app builder, advertising and resources stay on separate names (SupportedGames4 and SupportedGames1) so that 24816 and 24819 don't merge. The generator, or wherever these member files come from, probably needs the same change so that the next regeneration doesn't bring the casts back. That still needs a look.

A test should check, for each builder, that every named mask equals the literal it replaces: for the menu builder, 20723, 20480 and 29168. It should also check that the duplicated setters in CGameMenuBuilderMembers2 and CGameMenuBuilderMembers5 record identical masks. Building a menu through each setter and reading back the recorded supported versions would pin this down against future drift.